The sprite animation component breaks in a few edge cases. Loading with an empty file path leaves the old mesh and resource data in place. Rendering before any animation is set throws a null reference. A TOGGLE-type frame setting with a span of one divides by zero. Each of these should degrade quietly instead of crashing or showing stale sprites.

Right now, when _filePath is null or empty, the loader returns right after Init(). That skips the line that clears meshFilderObj.mesh, so the previous mesh stays visible. m_ResData still points at the old resource, and m_mesh_name_back is never brought in line with m_mesh_name. The probable result is that later code thinks a change is still pending. In that early-return branch I want to clear the mesh, null the resource data and sync the back-name. The parameterless GetList_Render reads m_nowAnimation.FPS without a guard, so calling it before any animation is assigned throws. Passing 0 in that case avoids the throw and uses the existing int overload.

In the TOGGLE case, the modulus is (b*2)-2, which is zero when b is 1. That divides by zero. With Math.Max(...,1) as the floor, the frame becomes 0. Since 0 < b, the mirror step is skipped and the single frame stays put. I would rather floor the modulus than add a separate branch for b == 1. Tests should cover the empty path after a valid load (mesh and data cleared), GetList_Render with no animation, and TOGGLE with b = 1 always giving frame 0.